The QR-code login page has its WeChat OAuth address hard-coded in two places: once at window startup and again when the user clicks the refresh image. When the OAuth server address needs to change, both copies must be edited by hand and can drift apart. The host should be configurable in one place that both navigations share, and the query string should stay exactly as it is.

Right now the constructor calls MyLogin.Navigate with a full literal URL, and Image_MouseLeftButtonDown resets addressList and navigates to the same literal. The two strings are identical, but they are duplicated, and the scheme and host are baked in. I want the base address to come from OAuth_Token.OAuthUri. OAuth_Token is probably already the class that holds the OAuth settings, so that is where the host belongs. I only want to externalize the host. Only the "/connect/qrconnect?..." path and query get appended locally, so the appid, redirect_uri, scope and state parameters stay as they are. I could pull the entire URL into one constant, but that hides the query parameters from this file, and those are page-specific.

I still need to check that OAuthUri exists on OAuth_Token and has no trailing slash, otherwise the result would contain a double slash. The Image_TouchDown handler may also navigate, and it is worth a look. A test should pin down that both paths produce the same URL and that it equals the previous literal when OAuthUri holds the current host.